The retry-delay helper in RetryPolicyFactory is named GetExponentialBackupDuration, a misspelling of "backoff" that misleads readers about what it computes. It should be renamed. The surrounding code should also shed pointless temporaries, as part of a wider readability cleanup, with no change in retry behaviour.

CreateRetryAsync builds a Policy<HttpResponseMessage> that handles exceptions matching _retryStrategy.RetryFor and waits between attempts using GetExponentialBackupDuration. That helper throws ArgumentOutOfRangeException for attempts of zero or less. It derives a delay from DeltaBackOff, with a factor of 1.2 in the calculation, and caps it at MaximumInterval. The word "Backup" is wrong; the method computes a backoff. In CreateRetryAsync, the policy is assigned to a local and then returned, and the helper does the same with its TimeSpan result. Neither local adds anything.

I'll rename the method to GetExponentialBackoffDuration and return the built policy and the TimeSpan directly. The method is internal, so tests in a friend assembly probably call it by its old name and need updating. I should search for other references too. The existing tests should still pin down that non-positive attempts throw and that the delay never exceeds MaximumInterval. Nothing about the arithmetic changes.